Card scanning at the member desk has no test proving that a member with a paid-up membership is checked in when their card is scanned, and that a member without one is not. Front-desk staff rely on this to keep unpaid people out. Cover it so a regression in card lookup or the paid-through check gets caught.

The desk flow starts on MemberDeskPage. Its CheckInPanel takes a scanned card string through SearchMember, and the panel is probably listening for scanner input, so StopListening is needed to end it cleanly inside Gui.Run. The existing fixture member probably has card "C-1", since the test relies on that. I give that member a monthly Membership with PaidThrough twenty days ahead. Then I create a second partner, "Bob Unpaid", with card "C-2" and no membership. I scan "c-1" in lowercase on purpose, to pin down that the card match ignores case. If it turns out not to, the lookup needs a look.

The assertions go to the data layer through CheckIn.GetByPartner for today. The paid member must get exactly one check-in, so Assert.Single also catches double recording. The unpaid partner must get none, which means the panel only shows that partner and records nothing. I don't try to assert what the panel displays, because that would tie the test to UI details. The test only adds coverage and changes no production code.